The Facebook/Instagram and proxy code in this controller still uses fully qualified names under the old TELREVEXScheduler.sources namespace. It also reaches the helper through its old TELREVEX member. The shared library now puts these types under QuaviZo.sources and exposes the helper object as TVT, so this file no longer matches. It has to move to the new names along with the other controllers that are being moved to them, or the project won't build. Facebook, Instagram and proxy behaviour must stay exactly as it is today.

This controller spells out full type names inline rather than relying on a using directive. That covers FacebookParams, FacebookElt, FacebookErrorHead, instagramHead, instagramItem and proxyBraraLin. All of them are written as TELREVEXScheduler.sources.X. The Facebook entry points load FacebookParams from the misc\FacebookParams.xml file. The public getFaceBookDataFromProd6 action takes a FacebookElt as its first parameter. getInstagram deserializes Facebook error bodies and the Instagram JSON into these types. Then it walks cit.data to build the TVTRSS XML. The two proxy blocks load a proxyBraraLin from a file. getFacebookFromProd6 also calls v.myTELREVEXHelper.TELREVEX.SerializeObject and zipString to pack the element before sending it with service code 121.

The problem is a rename in the shared library. Its namespace is now QuaviZo.sources, and the helper's inner object is now called TVT. The other controllers in this change switch their using directive to QuaviZo.sources. They also call v.myTELREVEXHelper.TVT.tvtEVW, and use TVTAwesomiumParams and TVTUser in place of the older TELREVEX-prefixed types. This file writes every name out in full, so no using directive helps it. Every inline reference has to be edited.

The edit itself is mechanical. I replace the TELREVEXScheduler.sources prefix with QuaviZo.sources wherever a type is named, and change .TELREVEX. to .TVT. on the helper calls. I could also add a using QuaviZo.sources directive and drop the prefixes, which is what the sibling files do. That would mix a style change into a rename, though. It would also risk clashes with names such as FacebookParams that might exist in other imported namespaces. Keeping the names fully qualified makes this a one-for-one swap that is easy to review.

Some names stay as they are. The helper property itself is still called myTELREVEXHelper in the other files, so I keep it. The sibling code still uses v.telrevexUser, so I leave any such references in this file alone. The type name proxyBraraLin and the debug strings stay unchanged. I'm only changing the namespace prefix on it.

There are a few edge cases. The generic arguments to JsonConvert.DeserializeObject must move along with the declared variable types, or the assignment won't compile. The loop variable type in the instagramItem foreach has to follow as well. getFaceBookDataFromProd6 is a public Web API action with a FacebookElt parameter. Model binding goes by property names, not the CLR namespace, so callers shouldn't notice. Anything that serializes the type name, such as XML root names derived from the class, would still need a look. I also need to check that FacebookParams.load, whose result is assigned back to a FacebookParams variable, keeps the same signature under the new namespace. Finally, I need to search the rest of the project for leftover TELREVEXScheduler or .TELREVEX. references, since further files change too.

For testing, a successful build is the main check, since any missed reference is a compile error. Beyond that, I'd check three behaviours. A FacebookParams.xml written under the old setup must still load through the renamed type. A sample Instagram JSON payload must still deserialize into instagramHead with the same data count. The element zipped by TVT.zipString must still be accepted by the prod6 service 121.